The "take coins or send the player to the coin store" step is written twice: once as a private helper in the train panel and again inline in the game-over continue screen. Both record the spend in analytics before removing the money, then open the coin store for the shortfall when coins run out. The two copies can drift apart, so that one screen's analytics or store behaviour no longer matches the other's. Separately, refuelling a train saves before the train screen marks the fuel tip as seen, so that mark is not written by this save. Both screens should share one spend path, and the refuel save should include the tip.

Today the train panel has a private trySpend that takes a cost, a purchase type and an item label. It checks CLsaveData's money against the cost. If there is too little, it opens the coin store via gameUI_coinStore.Show(cost) and returns false. Otherwise it records the spend through CLanalytics.RecordSpend, passing totalMoneyRemoved plus the cost as the running total, then calls RemoveMoney. GameUI_GameOverContinue does the same thing inline for the continue purchase, with its own comment pointing at GroundTypePanel as the model for ordering. These are two copies of one rule, and the rule is about the coin store's job.

I'm moving the helper onto GameUI_CoinStore as a public TrySpend with the same signature and the same order: check, show the store for the missing coins, record, remove. The alternative the code suggests is making trySpend on TrainPanel static or public and calling it from the continue screen. That would tie the game-over flow to a shop panel for no good reason. The coin store already owns the "not enough coins" path, and both callers reach it through Game.GetInstance().gameUI_coinStore, so it is the natural home.

In TrainPanel, the buy, add-carriage, refuel and repair handlers switch to calling the coin store's TrySpend with the same labels they pass now: "Buy Train", "Buy Carriage", "Refuel" and "Repair", each with the editorLabel-based item text. Analytics stays identical. In the continue screen, the inline branch collapses to one TrySpend call using GetContinueCost and the "Continue N" label, followed by Save and doContinue with the Coins outcome. The explicit else that showed the store goes away because TrySpend does that itself. The train panel callers keep saving after a successful spend just as before. TrySpend deliberately does not save, since each caller saves after applying the purchase.

The refuel ordering is its own fix. refuel() currently calls Refuel, then Save, then Populate, and only after that notifies gameUI_trainScreen.OnTrainPanelDidRefuel. That callback marks the fuel tip as seen, so the mark is not written by the save that refuel() makes. I'm moving the notification to just after Refuel and before Save, and adding a short comment so nobody reorders it back. I still need to check whether repair() has the same problem with its own screen callback.

While in Populate, I'm pulling the fuel and repair visibility conditions into canRefuel and canRepair locals. Each button pair then shares one evaluation and cannot disagree. The trainType field has no reason to be publicly readable, so I'm making it a plain private field. Other scripts that read panel.trainType need a look before this goes in.

For testing, I want TrySpend covered at the boundary: money equal to the cost should succeed and deduct, and money one coin short should return false, leave money untouched, record no spend, and open the store with that cost. The analytics total passed should be totalMoneyRemoved plus the cost, read before removal. On the continue screen, a failed spend must not call doContinue. For refuel, after one refuel the saved data should show the fuel tip as seen without needing any later save.